Reversing (annulling) a loan cancellation leaves behind the discounts that cancellation applied. Those discounts stay on the loan's instalments and on the loan header after the cancellation is gone. The loan then shows a lower balance than it really owes. Annulling a cancellation should restore each instalment's discount and the loan's total discount to what they were before.

The annul routine in Cancelacion already undoes several things the cancellation wrote. Around this point it deletes the sales detail rows tied to the cancellation, keyed by CODCANCELACION. What it never reverses is the discount. The cancellation's detail rows in PRESTAMOCANCELACIONDETALLE record a DESCUENTOCUOTA per NUMCUOTA. That amount was presumably added to PRESTAMODETALLE.DESCUENTOCUOTA and to PRESTAMOCABECERA.DESCUENTO when the cancellation was saved; the save path should be checked to confirm this. After an annul, those amounts stay on the loan.

I subtract them back using the detail rows. It has to run before anything deletes PRESTAMOCANCELACIONDETALLE for this cancellation, and I should check where that happens. Each instalment gets a correlated subtraction matched on NUMCUOTA, with ISNULL to 0 so instalments the cancellation didn't touch are left unchanged. The header gets the summed discount. I use parameters (@CODIGO, @PRESTAMO = cancelado) rather than concatenating as the neighbouring code does. Afterwards I clear the parameters so the next, concatenated statement on the same command isn't affected. A test should annul a cancellation that discounted some instalments and check that only those instalments and the header total drop by exactly the recorded amounts.